When I load a past storage report by picking a storage and date, then click a line in the grid, the detail form opens against the template table or today's report instead of the past report I am looking at. Clicking a line should open its details from the report actually on screen.

The form keeps pTableName, which starts as the template table CRM_PRODUCT_STORAGE_REPORT and is switched to today's report once one is generated. The detail form opened on a link click receives that name. When a past report is selected, the code checks with Functions.isExist_Table that CRM_PRODUCT_STORAGE_REPORT_ plus the storage id and the chosen date exists, then refreshes mydg from it. It deliberately leaves pTableName alone, so a clicked row is looked up in a different table from the one displayed.

The smallest fix is to set pTableName to report_name in that branch, right before the grid refresh. ModifyStock is already made read-only there and always targets today's table, so updating pTableName doesn't redirect any edits. I also need to update the field's summary and the inline comment, because both currently describe the old behaviour. A test should load a past report, click a line, and check that the detail form receives that report's table name. It should also check that generating today's report afterwards still points pTableName at today's table.